removefromend only sets its removed flag when it strips the trailing word. When nothing is stripped, the flag keeps whatever the caller passed in, so a reused variable can report a removal that never happened. The flag should always reflect the outcome of the call.

Today removefromend right-trims s and checks whether it ends in a space plus word, or equals word, ignoring case. On a match it sets removed to True and returns the trimmed text with word cut off, then trims again. On no match it returns the original s and never writes removed. Because removed is ByRef, a caller that reuses one Boolean across several calls, or passes in True, gets a stale True back. The simplest fix is to assign the match result directly to removed and return the stripped text only when it is True. That covers both paths, which a separate "removed = False" at the top would also do, but direct assignment keeps it to one expression.

The return values stay as they are. On no match the original untrimmed s still comes back, and on a match the result is right-trimmed. An empty word probably matches only an empty t, as before. Call sites that relied on the old behaviour, for example to build up a flag over several calls, still need a look.

A test should set removed to True, call with a string that lacks the word, and expect False. It should also check that a case-insensitive match and an exact whole-string match both still strip the word and report True.